The column-letter helper and the data-trimming routine in this Common api file use names that say nothing about their purpose. The conversion from a column index to letters juggles workNo1 through workNo4, and the trimming scan tracks its rightmost column in a variable called lint. A reader has to re-derive the arithmetic to tell which value becomes which letter. The DraroTec copy of the same conversion is being given descriptive names, so this file should match it. Behaviour must not change; only the code should become readable and consistent.

The conversion takes a zero-based index, line. Below 702 it divides by 26. A non-zero quotient gives a leading letter offset by one, and the remainder gives the last letter, so 0 becomes "A". From 702 on, it subtracts 26 and splits by 676. The quotient is the first letter. The remainder is split again by 26 into a middle and a final letter, and the middle letter is offset by one only when there is no leading letter. The comment already gives 702 → "AAA", 1377 → "AZZ" and 1378 → "BAA". None of that is visible in names like workNo2 or workNo3. The second hunk's scan walks columns from l2 down to l1 looking for a non-empty cell, and lint holds the column where it stops.

I want the names to follow the DraroTec version, which is moving to firstLetter, lastTwoLetters, secondLetter and thirdLetter. The two copies should then read the same side by side. In the two-letter branch, workNo1 and workNo2 become firstLetter and secondLetter. In the three-letter branch, the intermediate remainder becomes lastTwoLetters, and the digits it splits into become secondLetter and thirdLetter. I am keeping the structure as it is: the 65 + n character arithmetic, the nested checks on firstLetter, and the 702 threshold. Merging the branches or switching to 'A' literals as the other file does would be a behavioural risk that this clean-up doesn't need. For the scan, I rename lint to line. I still need to confirm that nothing else named line is in scope in that method. The compiler would catch a clash, but I want to check it deliberately.

The edge cases are the boundaries the arithmetic depends on: 0, 25 and 26, 701 against 702, and 1377 against 1378. In the three-letter branch, the middle letter appears when either firstLetter or secondLetter is non-zero, and every rename has to keep that exactly. In the scan, the loop still breaks when the found column is non-zero. The found column then sizes the wk array and bounds the inner copy loop, so all three uses must rename together.

A test should pin the conversion output at the boundaries above, including the documented "AAA", "AZZ" and "BAA" cases. It should also pin the trimmed array's dimensions for a grid with trailing empty columns, so any accidental behaviour change shows up immediately.